The using block at the top of the browsing-model dialog file in dramevel.ip.bi.pioneer.controls.opendialogs.browsingModel has collected many directives that nothing in the file uses. They clutter the header, hide the file's real dependencies and create needless coupling to unrelated assemblies and namespaces. Only the imports the file actually needs should remain, and behaviour should not change.

The file imports the base util, objectview context, tupleruntimeagent, widgets command base, logging warnings, several core model subnamespaces (classes, Internal, misc, parameters), the OData metadata services, and bi_pioneer_controls.Resources.Properties. I believe none of these are referenced by the browsing-model code in this namespace. The ones it relies on, such as the application base, the generic object services, the pioneer commands, exceptions, utils, connectivity, the BW RFC connections, core models and the selector, stay. The neighbouring cleanups elsewhere make me cautious: some of those files switch a namespace rather than only dropping it. So for each directive I drop, I still need to confirm that no type in this file resolves only through it, including extension methods and any resource class reached through the Properties import.

A blunt delete is enough here. There is no behaviour to redesign, and the compiler is the real check: an import that was still needed fails the build, and I restore it. There is no runtime path to unit-test. The thing to pin down is a clean compile of this project with no new warnings, plus the existing dialog tests still passing.